When the device locale uses a comma as the decimal mark, the "open in another app" action builds a geo: URI like "geo:51,5074,-0,1278", which other map apps can't read. The coordinates should always use a point for decimals, whatever the locale. Also, tapping "find waypoint" before the map is ready shouldn't open the finder.

The handler that shares the camera target formats Latitude and Longitude with ToString("f4"). That formats under the current culture, and the existing comment already admits that a comma-decimal locale gives a malformed URI, because the comma also separates latitude from longitude. I'll pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and reword the comment. I'm not hand-replacing commas afterwards, since that is fragile, and I'm not changing the thread culture, which would affect the whole app. Four decimals stays as it is. A test should set a culture such as de-DE and check that the string reads "geo:" followed by point-decimal values joined by a single comma, including negative longitudes.

Separately, OnFindWaypointClicked opens a WaypointFinder whose selection handler probably moves googleMap. If the map hasn't loaded yet, that would probably fail later. So the handler should return early when this.googleMap is null. Other handlers that use googleMap may need the same guard, and that still needs a look.